When the server goes away while a client is connected and has its callback channel initialised, nothing shows that the client's manager notices and tells its subscribers. We need a test that drops the server and checks that the client's disconnect event fires within a reasonable time, so that regressions in connection-loss handling get caught.

The other tests share one fixture server, so shutting it down would break every test after it. For this case I start a separate NerpServer.Server on a free loopback port. I get the port by binding a TcpListener to port 0, reading the port back, and stopping the listener. There is a small window in which another process could grab that port, but it is good enough for a test. I reuse the fixture's user and password. Then I connect a ClientManagerService to it and assert that Connect succeeds.

Order matters. I subscribe to OnDisconnect before calling InitCallback, so an early notification can't be missed. I use a TaskCompletionSource with TrySetResult, so repeated events don't throw. Then I dispose the server and wait up to 10000 ms for the event. A timeout fails the test instead of hanging it. Last, I close the client connection. Whether CloseConnection copes with an already dead channel still needs a look.